The identify tool's test covers only two cases: a map the tool cannot query, and a point with no features. It does not cover a request the feature-info service refuses, such as a point outside the current view. It also does not check that an identification with its own service still answers after the active map has been refused. After any failed or empty query, the identifications panel should be usable again, with no "identifying" label left showing. Users who click off the map need a clear error and a tool that still works.

Today the test first opens Identify on the Spain view and checks the "activemap" button. It expects the MapNotQueryable box and expects the button to uncheck itself. In a second, small view where no place lies, it answers a point for the "places" identification and waits for a new box. It expects FeatureInfo.NoResults, then presses the manager's finish button. Nothing exercises the error path where the service answers but rejects the request. Nothing confirms that, once "activemap" has been refused, a different identification in the same session still works.

I'll extend the first view's block. After the refusal, I answer a point inside Spain and then "^C" to end picking, and check "places". I wait for the button to uncheck. Then I assert that exactly one featureInfoResponse form is open and that its tbTableName shows "places", since the result should be titled by the layer's name, not by the active map. Then I finish through CtlIdentificationsManager1.

For the refused request, the no-results case already has the right shape: open Identify, note the box count, answer a point, check "places", and wait for a new box. So I'll loop over two cases instead of copying the block. Each case carries the view box, the point text and the expected message key. The second case uses a view from 449500,4449500 to 450500,4450500 and the point 300000,4450000, which lies well outside it, and expects FeatureInfo.ERROR.QueryError. The case arrays hold mixed values, so I convert with CDbl and CStr when building the view and the answers. I keep the existing comment's intent but reword it to explain both views.

In both cases I also want to pin down the manager's state after the box appears. pnlAvailableIdentifications should be enabled again, and lbIdentifying should no longer be visible. If either stays stuck after an error or an empty result, the user cannot start another identification. I still need to look at whether the manager's error and no-results paths restore those controls. If they don't, that code has to change with the test. The second case also depends on the service's reply for the outside point really surfacing as QueryError rather than NoResults, which is worth confirming against the service the tests run against.